When a grenade lands on a building and several enemies at once, the blast damages things more than once: every new target entering the blast adds another damage pass. If one target is destroyed before the blast goes off, the grenade throws an error. Each remaining target should take the blast exactly once, with no errors.

Right now GrenadeDamage starts the StartDamage coroutine from OnTriggerEnter2D. So every collider that enters the trigger adds another delayed damage pass over _troops02. A grenade landing on a bunker with two enemies probably runs ApplyDamage several times, which multiplies the damage. ApplyDamage also loops over _troops02 without checking for entries that have been destroyed since they were added. It calls GetComponent on them, which likely fails once a troop is gone before the blast.

I'll start StartDamage once, next to Hide in the startup code, and have OnTriggerEnter2D only collect targets. Guarding the coroutine with a flag inside the trigger handler would also work. But the damage should be a single timed event per grenade no matter what it hits, so starting it once fits that better. Before the loop, ApplyDamage will drop null entries from _troops02. The test takes a bunker from the level, places two enemies at it, drops the grenade, and destroys one enemy after 0.1s. It then checks that the bunker's health is exactly 90, that the other enemy is tagged Dead, that the grenade clone is gone, and that no errors were logged.